When a MIC-10k1 memory card carries only main settings and no object descriptions, the fetched settings tree should still load, with the top-level nodes simply having no children. Storing a tree that belongs to another meter (for example one named "MPI-530 settings") onto this card should be refused and should leave the card untouched.

The existing tests cover cards whose description files exist, where the first two top-level nodes carry texts such as "Łódź, hala 2" and "Gniazdo 1". I still need to check what the fetcher does when the folder at SettingFetcherMIC10k1.ObjectsDescPath is missing. It probably either throws or hands back empty child lists. I want a missing description to mean no children at all, so ChildNodes should be null rather than an empty collection. Callers can then tell "never described" apart from "described as empty".

On the store side, the tree's root label has to match this meter's kind before anything is written. Otherwise a foreign tree could create the descriptions directory as a side effect, even though the store later fails. So the check must run before any file or folder is touched, and Store should return false.

The test should set up main settings only, using "eng", and then assert three things: both top-level nodes have null ChildNodes, storing a tree relabelled "MPI-530 settings" returns false, and no descriptions directory appears under m_Folder afterwards.